The scale-to-parent code in UISelfAdaption is hard to read: its variables are named num, num2 and num5, and it builds a throwaway array just to take the larger of two numbers. I want clear names and a plain two-value max. Panel scaling must behave exactly as before.

The method divides recttrans.sizeDelta by Screen_standard on each axis and takes the larger ratio through the params-array overload of Mathf.Max, so every call allocates a two-element array. If that value is above 10 or exactly 0 it returns early. Otherwise it sets transform.localScale to the value times Vector3.one. Nothing here is broken. The problem is that num, num2 and num5 say nothing about what they hold, and the array form is noisier than it needs to be. I am renaming them to ratioX, ratioY and scale, and calling the two-argument Mathf.Max(ratioY, ratioX) instead.

I am deliberately keeping the guard (scale > 10 || scale == 0) and both comments unchanged, because I am not changing behaviour. No other code has to change. A test should check the examples in the comment: a 720x1280 parent gives a localScale of 1.25 and a 288x512 parent gives 0.5. It should also check that a zero-sized parent, or a ratio above 10, leaves localScale untouched.